The plan redoes every machine's setup each time it paints and each time it is touched. During work the plan repaints constantly, so this repeated setup is wasted effort, and with the worker plan it also rebuilds the list of placed machines on every access. A machine's look should only be set when something that shapes it actually changes: the plan being composed again, or a setting other than the view's changing. Painting, touching and moving a machine should just use the machines as they are, with no visible difference to the user.

Right now Touch starts by calling Arrange, and the drawing path calls it once the screen size and zoom are set; Arrange copies Machines into a list and runs ConfigureMachine on each one. Drawing then uses that list for the worked areas and for the machines themselves. Every repaint and every touch therefore sets up every machine again from the settings, whether or not anything changed. In the worker plan, Machines is backed by Placed(), so each call probably rebuilds the placed machines too. SelectedMachine calls Placed() again to find the simulated device. ChangeDeviceWorkingPosition also calls ConfigureMachine on any machine that moved.

Configuration really depends on two things: the settings, and what a machine reports about itself, such as its sections. So I am tying it to those events. Arrange becomes ConfigureMachines, which returns nothing and only configures. ComposeDrawing calls it after projecting and before Translate, because recomposing is where a plan's machines may have changed. OnSettingChanged gets a default branch that calls it. The named cases there deal with settings the plan uses for its own view, so every other setting, probably including the section colours passed to ConfigureMachine, now reconfigures the machines. Drawing and Touch iterate Machines directly and leave setup alone.

I considered a dirty flag checked inside the paint path, but that keeps configuration in the drawing code and still needs the same triggers to set it. Calling ConfigureMachines at the triggers themselves is simpler.

With configuration out of the paint loop, Machines has to be cheap and stable to read. In the worker plan I am keeping a placed list and a selected machine. Machines and SelectedMachine then simply return them, and ToggleSection and Drive use selected without casting. Place(), which replaces Placed() in the collection-changed handler, has to rebuild both fields. Since ComposeDrawing no longer runs when devices come and go, Place probably also needs to configure any newly placed machine itself, and I need to check that. ChangeDeviceWorkingPosition can stop configuring and just move machines. The simple GeoPlanWorks owns a single vehicle that is probably created after the base constructor has already composed the plan, so its own constructor should call ConfigureMachine on it. Otherwise it would first be drawn unconfigured.

The edge cases are mostly about when things happen. ToggleSection can grow a device's section list, and I need to confirm the machine's look catches up afterwards, for example through a later ComposeDrawing. Without that, a new section would not be drawn until some setting changes. ComposeDrawing with no shapes still calls ConfigureMachines, which is harmless over an empty or unchanged set.

Tests should pin down the following. Painting or touching several times causes no ConfigureMachine calls. Changing a non-view setting reconfigures every machine exactly once. Changing a view setting such as PointsToRecoverVisibleEdges does not reconfigure. ComposeDrawing reconfigures. Moving a device through ChangeDeviceWorkingPosition moves it without reconfiguring. Adding a device gives a configured machine and keeps the simulated device selected.